The method that works out which bag holds a goods item by its dbid is cluttered. For each bag type it checks (HorseEquipBag, then 1017, 1019, 1021, 1026, 1027, 1028), it copies the bag's goods list into its own single-use local before searching it. That roughly doubles the length of each block and makes the fixed search order harder to read and extend. I want it tidied so each bag check reads as one direct lookup. The behaviour must stay exactly the same: same search order, same first-match-wins result, and 0 when no bag holds the id.

Right now the method asks BagCangKuManager.GetBagDetail for each bag type in a fixed order. For each one it stores bagDetail.GoodsDataList in a local typed List<Server.Data.GoodsData>, runs Find with x.Id == dbid on that local, and returns the bag id if the result is non-null. Each of the locals (goodsDataList, goodsDataList1017, up to goodsDataList1028) is read exactly once, on the very next line. So they add nothing except length and a fully qualified type name that hides the pattern.

My plan is to drop those locals and call Find on the detail's GoodsDataList property directly in each condition. I'm keeping the BagDetailData locals for now. Folding them away too, or moving the whole sequence into a loop over an array of bag ids, would be a bigger rewrite. The comment at the top of the method stresses the fixed order and first-wins rule, and spelling each bag out keeps that order obvious. A loop is tempting, but the HorseEquipBag entry uses a cast enum while the others are bare numbers. I'd rather not mix those in the same pass.

On edge cases: reading the property once instead of through a local only changes behaviour if GoodsDataList has side effects or could return different lists between reads. That is unlikely for a plain data property, but I still need to check. Null handling doesn't change either. If GoodsDataList is null, the old code threw at the Find call and the new code throws at the same spot; if GetBagDetail returns null, the old code threw when reading GoodsDataList into the local and the new code throws when reading it in the condition. So I'm not adding or removing any guard here. The return values, the order of checks, and the 0 fallthrough after the last bag stay as they are. Nothing outside this method needs to change, since no other code can see the locals.

A test should put an item's dbid in each bag in turn and assert the matching id comes back. It should put the same dbid in two bags and assert the earlier one in the order wins. It should also check that 0 is returned when no bag contains the id.